When an LX log file runs past midnight, the T10 importer plots the rows after midnight at negative times. It also reports a negative duration for the file. A log that starts late at night and ends after midnight should keep rising on the time axis and should show its real, positive duration.

While reading rows, the importer builds newX from the HH:MM:SS.mmm prefix of columns[0]. It turns that into seconds since the start of the day and subtracts timeRelInit, the first row's value. After midnight the clock resets, so newX goes negative and those points land before the start of the plot. The duration has the same flaw. lxFileDetails.Duration is the last row's TimeSpan minus the first, and the existing comment already says a log that crosses midnight gives a negative span.

The timestamps carry no date, so the only thing I can infer is the wrap. If newX is negative I add 86400 seconds, and if Duration is below TimeSpan.Zero I add one day. This assumes a log never covers more than 24 hours, which I think is reasonable for these files. A row exactly at the start time still gives zero and stays unchanged. A test should load a log that crosses midnight and check that the X values keep increasing and the duration is positive.